The test helper that posts the upload page back takes a flag saying whether to confirm, but every test that uses it passes true. No test posts the page without pressing Confirmar. The flag suggests a scenario the suite does not cover. It also adds a bare "True" argument at each call site that a reader has to look up. I want the helper to always post the way the browser does when the user confirms with the chosen files, and the tests to call it with only the files.

Post fetches the page at Url and scrapes every hidden input with a regex into a MultipartFormDataContent. It adds each file as an AsyncUpload1 part, with the dictionary key as the filename. It adds RadButton1 with the value "Confirmar" only when the confirm argument is true. In this file, SavesUploadedFiles passes True and ConfirmWithoutFilesSavesNothing passes True, so the false branch is never taken. The parameter is a leftover option that nothing relies on. The doc comment describes behaviour, "when confirming", that no test checks.

I could keep the parameter and add a test that posts without Confirmar, but that is a separate question about what the page does on a bare postback. The tests are built around confirming. An Optional parameter defaulting to True would keep the dead branch and still hint at an unsupported mode. So I am dropping the parameter, always adding RadButton1 with "Confirmar", and rewording the summary to say the helper confirms the page with the files chosen. Form building otherwise stays as it is: the hidden-field scraping and the per-file parts are untouched.

Both callers drop the second argument. The empty-file case in ConfirmWithoutFilesSavesNothing, a single entry with an empty name and an empty byte array, still goes through the same loop and still gets the confirm button. That test keeps asserting a 200, the presence of DemoContainer1, and an unchanged file count in uploads. I still need to search the rest of the test project for other callers of Post, probably none, because any that pass two arguments will stop compiling. The existing assertions already pin what matters: confirmed files land in uploads with the right contents, and confirming with no real file saves nothing.